When a popup or overlay opens, the title and the first focused button need to be heard in a predictable order. The screens now ask for focus announcements in several inconsistent ways, so some cut off the title and others leave the button silent. Every screen should behave the same way: the title or message comes first and the focused button follows it.

In this reward overlay, the first item is focused with FocusFirst(true, forceSpeak: …), and forceSpeak is set only when no title was spoken. Other screens call the same method as FocusFirst(speak: true), as FocusFirst(focus: true, announce: false), as FocusFirst(announce: true, alreadySpoken: …) or as FocusFirst(forceSpeak:, interrupt:). These flags have meanings that overlap, and some are negated or easy to misread. alreadySpoken is given the "no title" condition, which reads backwards, and announce: false leaves the focused button silent. I want FocusFirst to take two explicit arguments, announce and interruptPrior. With those, this overlay always announces the item and interrupts only when there was no title to queue behind. That is the behaviour the comment now describes.

The no-buttons branch stays as it is. It still speaks Name and interrupts only when the title is blank. Every FocusFirst caller has to move to the new signature, and RefocusCurrent changes too, going from forceSpeak to announce. Some SetItems calls also drop initialIndex: null. I still need to check how the navigator's other callers use these. Tests should check two cases: with a title, the first item is queued and does not interrupt; with a blank title, it interrupts.